Reviewed and approved stamp IDs resolved for a document can be wrong when they do not follow the document's current type. Also, saving a document whose type is "TS_Unlinked" can crash if it has no previously saved type. Stamps should follow the current type, and saving should not throw.

The stamp lookup returns `_reviewedStampId` and `_approvedStampId`, fields cached on the document object. If the document type changes after those fields are set, the lookup keeps handing back the old type's stamps. The fix is to read `ReviewedStampId` and `ApprovedStampId` straight from `_docType`, so the answer always comes from the current type. The alternative is to refresh the cached fields whenever the type changes, but that means finding every place the type is set. I still need to check whether anything else reads or writes those fields. If nothing does, they can probably go, and the document type class needs to expose both properties.

In Save, the disassociation check compares `_docType.DocumentTypeId` against `_lastSavedDocType.DocumentTypeId`. When the document has never been saved with a type, `_lastSavedDocType` is probably null, and that comparison throws. I'll add a null guard. With the guard, no disassociation message is logged in that case, which fits because there was nothing to disassociate from. A test should save a new "TS_Unlinked" document with no prior type and confirm it doesn't throw. Another should change the type and confirm the stamp IDs follow it.